On Union ironclads (Faction 2), the first gunner, who crews the mortar, is spawned without the Sailor flag. The second gunner has it, and so do both Confederate gunners. The first Union gunner should be marked as a sailor too, so both factions' naval crews behave the same way.

In the Faction 2 branch, the first gunner is instantiated from SailorNorthPrefab and parented to the ironclad. It then gets Opmode4, a CannonCrewPos, NavalCrew set to true on SoldierCTRL, and is assigned as the mortar's CrewGunner. It never gets SoldierMotor.Sailor set. The existing comment says the second Union gunner does set it. So this looks like an omission, not a design choice, and any Sailor-dependent behaviour in SoldierMotor is probably skipped for this one unit.

The fix is to set Sailor = true right after Opmode4. I also replace the comment so it describes the new symmetry. It is still worth checking whether Opmode4 resets Sailor, and whether anything relies on the first Union gunner lacking it. A test should spawn a Union ironclad and assert that both gunners report Sailor true and that the mortar crew assignment is unchanged.